After Exchange autodiscovery succeeds, the server and domain fields it finds stay blank on the screen. The same happens when the send protocol is switched from SMTP to Exchange. Users cannot see or check the settings that were found, so the form should show the construct's current values as soon as code changes them.

In the discovery result handler, the code writes EmailServer.Server and EmailServer.DomainName directly on the construct. The construct probably raises no property-change notification, so the bound controls never learn about the new values and keep showing the old ones. Adding change notification to every property of EmailServerConstruct would be the thorough fix, but that class is used well beyond this GUI. The simpler route is a public RefreshBindings on the Exchange control. It saves EmailServer, sets it to null, then sets it back, which makes the property setter rebind the control. That assumes the setter rebinds whenever its value changes, and I still need to confirm that, including that a null value is handled.

Outside code also writes to the construct. The server user control sets EmailProtocol to Exchange when the protocol was SMTP, so it should call exchangeUserControl.RefreshBindings() right after. That is why the method is public. The autodiscover client now falls back to the email address when UserName is empty, and that belongs in the same effort. A test should check that after a successful discovery the server and domain text fields show the construct's new values.